The port menu item only carries a port name, checked state and ID, so the menu cannot tell a radio's data cable from its debug cable. Each entry should record which USB cable kind it is, so the user can pick the right port. The plural property name should also be corrected.

Today PortNamesMenuItem exposes PortNames, a plain property backed by _PortNames, next to PortIsChecked and an auto-property ID. Neither of the first two raises a change notification, as the class summary says. Now that the radio has two USB cables, a data cable (PID 0x0001) and a debug cable (PID 0x0002), a port entry needs to say which cable it belongs to. I am adding a DeviceDesc string that holds "USBCABLE" or "DebugCable". It is a plain auto-property like ID, because it is set once when the list is built and does not change afterwards. An enum would be stricter, but a string fits the way the item is probably filled from device descriptions, and it binds straight into the menu text.

Each entry holds one port, so I am renaming PortNames to PortName. The backing field can keep its old name. Every binding and assignment that uses PortNames, in XAML and in code, still needs a look, because XAML bindings fail silently and would simply show blank menu text. I am also updating the summary comment to use the new name. A test should check that DeviceDesc and PortName round-trip their values, and that a menu built from a mix of both cables labels each entry correctly.